Several test classes that drive the game through the host each carry their own copies of the same small helpers. These include starting a new game and closing the welcome popup, reaching the game manager, loading an item's data by name, reading the three inventory slots, and the notification text prefix. SaveTests repeats the slot-reading and item-loading code inline, and ShopTests and InteractTests have their own versions. The aim is to keep these shared conveniences in one place so every test reads the same way and a change to, say, how the inventory is inspected is made once. No test's meaning should change.

Right now SaveTests declares its own static Item(name) helper over Kit.Data<Item>("Items/" + name). G33 starts a game with StartGame() followed by pressing I to close the welcome popup. Twice it builds an array of Scenes.Inventory.InventorySlotFirst, Second and Third by hand to check whether an item is held: once for Chips and Sandwich after a reload, and once for Soda after the GiveItem console command. InteractTests has the same code as private Play, Slot, Has, GM and Note members. ShopTests keeps its own Gm and an inline welcome-popup dance. The duplication is the problem. Each file drifts a little: GM is spelled one way here and Gm another there, and lookups like Kit.Data<Item>("Items/Chips") are sometimes typed out instead of using a helper.

I'm moving these into HostTest as protected members: Play, Gm, Item, Slot, Has and the Note constant. That way every subclass gets them. I'm also splitting the menu steps of StartGame out so the tests can reach the loading moment without the fixed wait. Putting them in the base class is better than a static utility class because Play needs Do and StartGame, which are instance members there. SaveTests then drops its private Item and the Game.ItemsManager import, calls Play(), and asserts with Has. Play returns the start log, so ShopTests' Ready can return it instead of keeping a LastStartLog field.

One thing to watch is meaning. Has checks only the three slots, by Name, and skips null items, which is what the inline code did. The Soda test compares debug to Has("Soda") exactly as it did before. Contains on a name list is equivalent to Has. The existing tests keep their assertions, so the suite passing unchanged is the check. InteractTests has to rename GM to Gm throughout.